The environment form still refers to the security-type and preset-field names the way they were before the shared configuration enums were renamed, so it no longer matches the rest of the tool. Its security switch is also confusing: the username tab is reached through a "mixed" value, and the external-provider branch sits under a value called certificate. I want this form to use the current names, so that loading an environment opens the right login tab and saving or loading a preset still fills each box from its own field. The tree tooltip shows the security type's name, so the names are visible to users.

Right now, when an existing environment is loaded, this form switches on `Security.GetSecurityType`. `usernameMixed` fills the username and password boxes and selects `UserNamePage`. `certificateMixed` looks up the saved thumbprint in the CurrentUser personal store. `certificate` takes the external-provider path, where a thumbprint is optional. The preset code reads and writes nine fields through `Setvalues` and `GetValues`, keyed by `FiledsType` members: `RequestService`, `AppliesTo`, `StsAdress`, `ResourceCatalog`, `IsServiceCatalog`, `EserviceCatalog`, `AuthorityCatalog`, `LvpProvider` and `IdpRealm`. Each is paired with one control, running from `requestServiceEdit` through to `idpRealmTxt`.

The enums behind these names have been renamed. `SecurityType` now has `userName`, `certificate`, `external` and `anonymous`. The field keys are now `request`, `appliesTo`, `sts`, `resourceCatalog`, `isServiceCatalog`, `eServiceCatalog`, `authCatalog`, `lvpSts` and `lvpStsRealm`. The wizard and the main form's environment tree are moving to these names as well, so this form is the part still using the old ones. The trap is `certificate`. It exists under both the old and the new naming, but it means different things. In this form it used to mark the external-provider branch. Now it has to be the thumbprint branch, and the external branch moves to `external`. If I only renamed the missing members and left `certificate` where it is, the code would compile but send certificate environments down the external path. So I have to map each member by what it means, not by how it is spelled.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same thing, and the wizard and `Form1` already use the new names directly. A plain rename at each call site keeps one vocabulary across the project, so that is what I'll do. The bodies of the three switch branches stay exactly as they are; only the case labels change.

For the preset code, I keep each control paired with the same field it had before. `LvpProvider` goes with `lvpSts` and `idpRealmTxt` with `lvpStsRealm`, which matches how the wizard now uses `lvpSts` and `lvpStsRealm` for the external gateway and realm. I also keep the order of the `ConfigurationData` entries the same on both save paths: the one that rewrites an existing file and the one that creates a new file. Reordering them would be harmless if lookup is by key, but keeping the order makes saved files easy to compare.

What I still need to check is how `FiledsType` and `SecurityType` are written into the configuration file. If they are serialized by name, preset files saved under the old member names may no longer match, or may fail to load. The `LoadFromFile` path and any stored environment data both need a look, and possibly a note for users. The `anonymous` case is not handled in this form's switch, and I'll keep it that way, as before.

To test this, I'd load one environment of each security type and check that the tab shown matches the stored credentials. For the certificate type, I'd check that the thumbprint search still runs, and that an external environment with no saved thumbprint still gets its tab and rules set. I'd also save a preset from each save path, reload it by selecting the environment name, and confirm that all nine controls come back with their own values and none are swapped.